The swipe handling in ScreenSwiper rebuilds vectors component by component, copying touch.position's x and y into new vectors and subtracting coordinates by hand. This is noisy and hides the intent. It should be tidied as part of a wider cleanup, with swipe detection behaving exactly as before.

Today, on TouchPhase.Began the code builds a new Vector2 from touch.position.x and touch.position.y and stores it in firstPressPos. On Ended it does the same for secondPressPos. It then builds currentSwipe as a new Vector3 from the per-axis differences, and normalizes it before checking the ±0.5 y bounds. touch.position is already a Vector2, so both copies are pointless. Unity's Vector2 subtraction gives the same difference directly. I'll assign touch.position straight to both fields and set currentSwipe to secondPressPos minus firstPressPos.

The one thing to watch is the type of currentSwipe. The old code produced a Vector3 with z of 0. If the field is a Vector3, the Vector2 result probably converts implicitly with z still 0. If it is a Vector2, the old code was already converting. Either way the normalized direction, and so the 30-degree horizontal check, should stay the same. A test should feed a Began and Ended touch pair and confirm that the same swipes are still recognized.